Line geometry serialization writes its X1, Y1, X2 and Y2 values in the current thread's culture. Under locales such as German they come out as "10,5" instead of "10.5", which clashes with the comma separators and breaks parsing. The output should be culture-independent so it reads the same on every machine.

SerializeOverride on this line data type builds its text with string.Format and no format provider. That means the doubles X1, Y1, X2 and Y2 are formatted with the current culture. Where the decimal separator is a comma, a value like 10.5 becomes "10,5" inside a string that already uses ", " between fields. Anything reading that text back can no longer tell the fields apart. Integral values hide the bug, so the "x1: 0, y1: 0, x2: 10, y2:20" example in the comment looks fine.

The smallest fix is to pass CultureInfo.InvariantCulture to the existing string.Format call. I will keep the format string exactly as it is, including the missing space in "y2:", and add a using for System.Globalization. The sibling geometry and segment types build strings from doubles the same way, so they need the same treatment. A test should set a comma-decimal culture and check that fractional coordinates serialize with dots.